cSuggestedPurchase still casts the results of Instantiate to GameObject, even though the generic Instantiate already returns the prefab's type. These casts add noise and trigger redundant-cast warnings. They should go, as part of a wider warning cleanup, and the suggested-purchase preview should behave exactly as it does now.

Two calls in cSuggestedPurchase cast their result with (GameObject). One instantiates m_DisplayedItem.m_CharacterPrefab. The other instantiates the animation template from cMasterManager's obstacles manager. This is probably the same cleanup pass that renames a local called animation to clip in cCharacterAnimationEvents and drops an enum-to-int-to-enum round trip there. If both fields are typed GameObject, overload resolution picks the generic Instantiate<T>, which already returns GameObject. The casts are then redundant and can simply go, with no change in behaviour. The null check on newCharacterItem, the reparenting under anim_holder, and the walk over a copied child array all stay as they are.

I should check that m_CharacterPrefab and m_AnimationTemplate really are declared as GameObject. If either is a plain Object, dropping the cast would no longer compile. I could tidy other call sites in this script too, but I'm limiting the edit to these two. No new test is needed. Opening the suggested-purchase preview and seeing the character play its idle clip would confirm nothing changed.